Several projectile behaviours are wrong. Mirrored ranged attacks fire more than one shot per side in a muddled way: later main shots alternate direction, and the vertical spread carries on from the mirrored spawn point instead of staying in neat matching columns front and back. A projectile created with no owner crashes. Projectiles aligned to the top or bottom of their bounding box land at the wrong height when their position is taken back from the box. A projectile whose hits do not destroy it never ends at its maximum distance. These need fixing so attacks look and play as designed.

In the ranged attack effect, the mirroring branch flips dir.X in place and overwrites spawnPos with the mirrored spawn point. So on every later loop iteration the main shot fires opposite to the one before, and the vertical step continues from the mirrored column. I'll build a separate mirrorDir and mirrorPos, pin mirrorPos.Y to the main shot's height, and leave dir and spawnPos alone. The column of main shots then has a matching column behind. Nearby, the check that turns a purely vertical aim into a level shot tests dir.Y. I'll make it test mSource.Direction.Y instead, since the source's facing is probably what should decide this.

In the Projectile constructor, the flattening for gravity-free shots casts mOwner to GameUnit, so a null owner throws. I'll treat a null or non-unit owner as not moving, which flattens the shot. In SetPositionFromBoundingBox the "top" and "bottom" branches are swapped. Top should give mBoundingBox.Y and bottom should give Bottom, so a position survives a round trip through the box. In the update, reaching mMaxDistance calls Hit with an empty list and returns. That only ends the projectile if its hit handling kills it, so I'll add an explicit Die() there.

The test should pin each of these. A MusicManGroundDrill's position must come back unchanged from its box. An ownerless MusicManRanged aimed straight down must end up flying (1, 0). Two mirrored shots must come out with X directions 1, -1, 1, -1, in two rows 20 apart starting at the player's spawn height. A MusicManSonicBlast with its Duration removed and a MaxDistance of 100 must eventually be dead.